The language-data download in the Word ribbon cannot be covered by the UI tests. The download runs asynchronously, so its result message box appears only after the button click has already returned. Tests need to catch and answer that later dialog, and they need to see the add-in resume on the same UI thread it would use inside Word.

Right now `Answering` runs the action, answers dialogs with a 100 ms Windows Forms timer while the action runs, and stops once the action returns. That is fine for synchronous handlers. The download handler awaits, though, so its "Success" or "No exist such a Language" box comes after the click is done and gets missed. There is a second problem: the test thread has no synchronization context, so the add-in's await continuations would probably resume on a pool thread rather than on the form's thread as they do in Word. I set a `WindowsFormsSynchronizationContext` in the `WordWindow` constructor before `WordProgram.Start`, so the form is created under it.

For `Answering`, I add an optional minimum dialog count and call the existing `WaitFor` until that many dialogs have been seen. I prefer this to a fixed sleep because it doesn't depend on timing. The default of 0 leaves current callers unchanged. I still need to check what `WaitFor` does when the dialog never arrives, probably time out. The download tests should then pin down exactly one message with the expected text, the downloaded file landing in the language folder, and an unknown language writing nothing.